After a multiplayer rematch, the second match never gets its win-board results. Its rating, gold and progress are not applied because the board thinks it already did that work. Quitting from the win board also leaves the online game open, so a friend challenged afterwards is not waited for as on a fresh menu. Each match should settle its results once, and quitting should end the game cleanly.

In MultiPlayer_winBoard, ShowWinBoard guards the fullscreen ad and all the rating, gold and progress work behind a private CalcOnce flag. It sets that flag to true and nothing ever clears it. A rematch reuses the same board instance (RematchJOW only deactivates WinboardGO), so the second match skips the whole calculation. I considered resetting the flag inside the board, for example when it is disabled. But the rematch path in MultiPlayer_Start knows a new match is starting, so I'm making CalcOnce public and having RematchJOW clear it there. The guard comment has to be updated to say the flag is now per match. Quit currently just loads MainMenu, which leaves the Matchmaker's room and its listener alive. I'll call Matchmaker.EndGame on MultiPlayerGO before loading.

Other pieces have to line up as well. RematchFunc should zero the shot totals and score on StartScript. The end-camera animation events need to fire on the main camera that carries the forwarding StartWinboard. The test host also needs a BagImg. The tests should pin these down:
- after Quit, the room has no listener and a newly challenged friend is waited for;
- a rematch resets the shot counters, plays to its own board, shows "0" shots and raises GetGamesPlayed to 2.